In the API document-creation demo's Main, the JSON text read from the input file sits in a variable named just `x`, with a trailing comment to explain it. That makes the entry point harder to read. The variable should have a descriptive name, and the behaviour should stay the same.

Main reads the whole input file into a string with File.ReadAllText. It uses args[0] if an argument is given and otherwise falls back to a hardcoded PAKET.json path. It then passes that string to JsonConvert.DeserializeObject<DokumentCreate>. The variable is called `x`, and a "//json input" comment carries the meaning the name should carry. Renaming it to `json` makes the comment redundant, so I'll drop it.

This is a rename only. The file-reading logic, the default path, the deserialization call and the later CreatePaket_Verify step all stay as they are. I'll check the rest of Main for any other use of `x` so nothing ends up pointing at a name that no longer exists. The compiler will catch a missed reference anyway. No new test is really needed. An existing run against a sample JSON file should give the same result as before, which confirms nothing changed apart from the name.